getMaterialIndex cannot tell "material not found" apart from "first material in the include library (material_library.xml)": both come back as -1. A material at library position 0 is treated as missing. Every library entry, including the first, should get its own negative index, and -1 should mean only "not found".

Today getMaterialIndex looks up the name in _materialList and, on a hit, returns -(iFinded + 1), so library index 0 becomes -1. The remarks do not give a not-found result, but the test checks -1 for "Steel". So the first library material collides with the not-found sentinel. The remarks are confused as well: they say "minus one" and mix up "greater than" and "less than". Local-list hits return their plain index, 0 or more, and "<Object Color>" returns 32767. I keep both of those as they are.

I shift the library encoding to -(iFinded + 2), so library entries map to -2, -3, and so on, and -1 is left for not found. I rewrite the remarks to match. Any caller that decodes a negative index back into a _materialList position has to change from -(v) - 1 to -(v) - 2, and I still need to find those callers. The test should pin down that the first library entry ("Brick") gives -2 and the next ("Glass") gives -3. Since "Glass" is also in the local list, the library probably takes precedence. It should also check that "Wood" still gives 0 and "Steel" gives -1.